Importing an error list from a tab-separated text file breaks quoted texts that contain tabs: the tabs inside the quotes disappear, so a text like "a<TAB>b<TAB>c" arrives changed. Imported texts should land in the existing row with the same ID, and a quoted text should keep every tab it contains. Without that, round-tripping error lists through files silently corrupts message texts.

Today a line is split on tabs, and `SplitIntelligent` (and the similar splitter in the TextList code) rebuilds a quoted field by gluing the following tokens onto the last one. It adds nothing between them, so the tabs that the split removed are lost. I want the joiner to add the `$T` marker after each inner token that does not close the quote. That marker is probably the tab escape the rest of the pipeline already turns back into a tab, so no new convention is needed. Both splitters have to change together, or the two import paths would disagree. While in the reader, I also see that only rows with exactly one field or an empty ID are skipped. A row that is still too short to hold a default text should be skipped too, so the check becomes `Length <= COLUMNINDEX_DEFAULT`. The comment on merge direction is wrong as well: on import the file row merges into the existing row.

The test builds an error list with row 7 ("Old"/"Alt") and registers it. It then writes a file whose row 7 has a quoted default with two tabs and a German text, and runs `ImportExportFromFile` in Import mode. It should check that row 7 now holds "a\tb\tc" as its default and exactly "Neu" as its language texts.